The password entries in the settings editor misbehave. Selecting "Postausgang Server-Kennwort" does not show the readable outgoing-mail password the way the incoming-mail, admin and database password entries do. Editing any of the four password entries does not reliably store the new value in the matching password setting. Just opening a setting in the text editor also writes its value straight back, even when nothing was edited. All four passwords should display readably, save correctly when changed, and stay untouched when they are only viewed.

When a setting is selected, the loader calls ReadValueX and then applies per-setting overrides. For "Posteingang Server-Kennwort", "Admin-Kennwort" and "Datenbank-Kennwort" these overrides put the decrypted value into txtValue. "Postausgang Server-Kennwort" has no such override, so it probably shows whatever ReadValueX puts there, most likely the stored form. On the save side, the switch in WriteIniValue has no cases for these four names, so their text is probably handled by a generic path instead of the password properties on IniValues. Filling txtValue also raises EditValueChanged, which calls WriteIniValue every time. The load method clears IsModified afterwards, but by then the loaded text has already been written, which could overwrite a password with its decrypted form.

I'll add the missing SMTP_PasswordDecrypted override. I'll add WriteIniValue cases that assign txtValue.Text to AdminPassword, POP3_Password, SMTP_Password and Database_Password, which I expect handle the stored form; I still need to check those setters. To stop writes during loading, I'll use a bIsEditorLoading field: set it before ReadValueX, clear it just before IsModified = false, and check it in txtValue_EditValueChanged. The field has to be declared on the form. Detaching and reattaching the handler around loading would also work. A flag is simpler and also covers text set by later overrides in the same method. I should still check what the catch block does if loading throws while the flag is set.

Tests should check four things. Selecting the outgoing password shows the decrypted SMTP value. Selecting any password entry without typing leaves the stored settings and IsModified unchanged. Typing a new password saves it through the matching property. Other text settings still save when edited.